Picking against a pick list line that already has some quantity picked is wrongly refused or capped. In the ERP, a line's released quantity means what is released and not yet picked, but our check treats it as the line's total. The limit, and the amount quoted in the error, should follow the ERP's meaning so users can pick everything still released.

Today the service adds the delta to the line's PickedQuantity, rounds it, and rejects the result if it exceeds ReleasedQuantity plus a small tolerance. The error then quotes ReleasedQuantity minus PickedQuantity as the remaining amount. That reads ReleasedQuantity as the line's full released total. In the ERP, though, RelQtty shrinks as quantity is picked, so it already is the remainder. Once something is picked, a valid pick is refused, and the message undercounts what is left. It can even go negative, for example with a released quantity of 1 and 2 already picked.

I'll compare only the increment, picked minus PickedQuantity, against ReleasedQuantity. I'll quote ReleasedQuantity itself as the limit and make the class comment state the meaning. I use the rounded difference rather than the raw delta so the tolerance behaves the same as before. The unpick check against zero stays as it is. Other readers of RelQtty, such as the open quantity for transfers drawn from a pick list, probably make the same mistake. Their test fixtures should move to realistic data where RelQtty is smaller than PickQtty. A test should show that picking exactly the released amount on a partly picked line succeeds, and that one unit more fails and quotes the released quantity.